Kinematic (dynamic) baseline processing in the post-processing project is incomplete. When a file is marked as dynamic, the stop points named in its kinematic info do not appear as stations. When it is switched back to static, stale stop names stay attached to it. Converting WGS84 positions to the project's plane grid is only possible for whole station lists, although solved rover epochs need the same conversion. Observation files that differ only by extension also get confusingly stripped bin names. Please make dynamic files list their stop stations properly and keep the displayed names consistent.

Right now, changing a file's subtype to dynamic only sets `IsDynamic`, calls `UpdateNet` and marks the project unsaved. The static branch calls `ClearDynamicObsfileStationList`, but nothing fills in stations for the dynamic case. `UpdateDynamicObsfileStationList` walks `f.StopPNameList` and adds any name that `GetStation` does not find. Nothing in this code fills `StopPNameList` from the file header, so unless something else sets it, the list is probably empty. I want the list derived from `f.OFileHeader.KinematicInfo`, taking the distinct `markername` values. That way loading or replacing an RSP and then calling update gives the right stations. The clear method removes stations that no other file uses as `ObsStationName`, but it leaves the names in the list. I'll clear the list afterwards so a later update or clear does not act on old names. In `ChangObsFileSubType` I'll call update in the else branch before `UpdateNet`.

The plane conversion sits inline in the station loop. The dynamic solver will probably need plane coordinates for each epoch and stop result. So I'll pull it out into a public `ToPlane(GeoPosition)` that returns zeros when `myTempPar` or its `pEllipser` is missing. I'm choosing zeros rather than throwing so result tables can still be built before an ellipsoid is set. The station loop keeps its early return on the same condition.

For bin names, `Path.GetFileNameWithoutExtension` turns "a0010.20o" into "a0010". That drops the year and type, and two files from different years or types would then need `UniqueName` suffixes. I'll use `Path.GetFileName`, which keeps the extension. That changes the visible names: baseline labels become "a0010.20o-b0010.20o", the tree shows "a0010.20o", and `FileProjectPath` gains ".20o.bin". Existing start-up tests that assert the old names have to be updated. Projects already saved with old bin names probably still load, because the name is stored rather than recomputed, but I should check.

Tests should load a base file, a rover and a nav file, then switch the rover to dynamic. They should check that the stop stations from the RSP appear after load-and-update and disappear on clear. They should also solve the baseline in PPK, stop-and-go and RTD modes and compare the results with the true track.